Exporting the station settlement report from this list screen does not produce the rows the grid displays. It is served by the freight bill service, while the filter built for the screen refers to city-list fields ("b.stype", "b.IsOutSideReport") that only exist when the report is joined with the city list. Separately, building the filter throws when the station-type selector has no value. Export should return exactly the grid's filtered data, with the same columns and newest records first. Filtering should work whether or not a station type is chosen, so users can export reliably.

When export starts, winGridView1_OnStartExport takes the string from GetConditionSql and passes it to CallerFactory<IFreightBillService>.Instance.FindToDataTable. That queries the freight bill entity, not TFin_JSDStationReport. The condition also uses the alias b for stype and IsOutSideReport, so it only makes sense against a query that joins tm_citylist as b. Against the freight bill table the export either fails or returns unrelated rows. In GetConditionSql, every branch calls txtStype.EditValue.ToString(), so a null EditValue throws before any filter is built.

For the export I plan to write the same shape of query the grid needs: TFin_JSDStationReport aliased a, left joined to tm_citylist b on stationid. It selects the report fields plus b.Principal, a combined StartEndDate and separate StartDate and EndDate formatted with CONVERT style 121, and FinCode. It appends the condition after "where" and ends with "order by a.id desc". The SQL runs through ICommonFunctionService.SqlTable. The paging path probably builds an equivalent query already, and that still needs a look so the two stay in step. The other option, a FindToDataTable on a report-specific service, would not carry the join that the b-qualified conditions depend on. I also need to confirm that GetConditionSql never returns an empty string, since "where " followed by nothing would be invalid SQL.

For the filter I read the selector once with Convert.ToString(txtStype.EditValue). That gives an empty string for null, which matches none of "0", "3", "5" or "6", so no type condition is added. The branch bodies keep their current behaviour. A test should check two things. First, an export with a station type and a date range returns the joined rows, matching the grid, in descending ID order. Second, building the condition with a cleared selector no longer throws.